The shared static field that holds the key for decrypting the sound pack is named `all2ToB` on `Exchange`. That name says nothing about what it holds, so anyone reading the sound-loading code or the boot test has to trace it back to work out its purpose. The XOR helper in the sound loader also uses underscore-prefixed parameter names and a redundant local, and the asset loader builds a dictionary it never uses. I want this code to read clearly. Sound loading must behave exactly as it does now.

At startup, `AndroidUnityInteraction` copies `go.tag` into `Exchange.all2ToB` before `loadSoundCommon` runs, because decryption reads that value. `Decryption` copies the incoming data into `tempByte`, puts `Exchange.all2ToB` in a local `key`, and passes it to `packXor`. `packXor(_data, _len, _pstr)` copies `_len` into `pos` for no reason. It then steps `xorlen` through the key and resets it to zero once it reaches `_pstr.Length`. `LoadSoundAsset` creates a `Dictionary<string, AudioClip>` called `tempDic`, and nothing in the method appears to read it. That dictionary is probably the only reason this file imports `System.Collections.Generic`, but I still need to check the rest of the file before I drop the import.

I'll rename the field on `Exchange` to `soundPackKey` and update every reference to it. I considered keeping `all2ToB` as a forwarding alias, but then the confusing name would stay in the codebase. I'll inline the key read into the `packXor` call. In `packXor` I'll use `data`, `length`, `key` and `keyIndex`, and loop directly to `length`. The wrap condition and the `keyIndex++` after indexing stay exactly as they are, so the key is applied in the same order the doc comment describes. The ordering comment in startup also stays as it is: the key must still be assigned before `loadSoundCommon`.

Other code refers to the field, so `Exchange` has to change along with this file. So does the boot test that asserts `Scenes.PackKey` equals the field. That test should keep checking that the field holds the pack key after boot. It should also keep checking that the `effects` on the "audio"-tagged object are named 1 through 11, each with a positive length. Those checks show that decryption still produces a loadable bundle after the rename.